The Rete node class references have opaque names: `TReteNode.bg.oo`, `TPatternMatchTerminalNode.bf.om` and their siblings. Anyone wiring up node classes, for example on the inference engine's `NodeMatchClass`/`NodeTerminalClass` properties, has to guess what these mean. Each node type's metaclass and its singleton should have a consistent, self-describing name, the same across all node types. The goal is readable code and discoverable APIs.

Today each node type carries a nested metaclass with a meaningless name. `TReteNode` has `bg`, and its static singleton is `oo`. `TPatternMatchTerminalNode` has `bf`, which derives from `TReteNode.bg`, with singleton `om`; its constructor sets `FClassParent = TReteNode.bg.oo`. The same pattern holds for `TPatternMatchNode.bq` and `TTestNode.bj`, while `TJoinNode.bi` derives from `TTestNode.bj` and sets `FClassParent = TTestNode.bj.os`. The names carry no meaning, and each one differs from the next.

I'll rename every nested metaclass to `MetaClass` and every singleton to `Instance`. Each remains nested inside its own node type, so the shared name doesn't collide. The inheritance chain and the `FInstanceTypeHandle` and `FClassParent` assignments keep their meaning. I'll leave `TGLinkedGraphNode.TGLinkedGraphNodeMeta.ia` alone for now; it already has a readable class name, and it probably lives elsewhere.

Every reference has to follow. That includes the engine constructor that assigns `NodeClass`, `NodeMatchClass` and the other node classes, the typed properties on the engine, and the parent classes of subclass metaclasses. Similar renames for `TUserPackage`, `TIEUserFunction` and `EIEException` go along with this. A build is the main check. A test should confirm that each `MetaClass.Instance` creates the right node type and reports the right class parent.